The sales journal export does not reliably pick up the default accounts configured in the accounting setup. When no specific account matches a line, it falls back to a store-level and then a company-level account for sales, taxes and payments. That fallback filters `cpt_compte.lien` with codes that are not the ones the setup screen writes. As a result, configured defaults can be missed and the export silently produces empty account fields.

The fallback should use the same link codes that the setup writes. The export should also declare the simple sales journal as its journal type, so exported entries land on correctly accounted lines.

The export builds one large SQL statement in three parts: sales lines, taxes and payments. Each part appears twice, once per query variant. Every part resolves its account through nested COALESCEs. It first tries a specific match: the sub-family through `cpt_liencomptarfs`, the tax group, or the payment type. It then falls back to a generic `cpt_compte` row for the store and finally for the company, ending on `''`. Those generic lookups select rows by `lien`. Today they feed in `(int)CategoryCompta.LinkVente`, `LinkTaxe` and `LinkReglement`, taken from a category enumeration that has nothing to do with how rows get their `lien`.

The setup code is what writes `lien`. It assigns values from `LienCompta` in `SetCptCompteNoGroupeTaxe`, `SetCptCompteNoReglement`, the conditional sub-family setter and the others. Nothing ties the integers of `CategoryCompta` to those of `LienCompta`, so the export is comparing against a value space the writer never uses. Because the chain ends on an empty string, a mismatch never raises an error. It just yields a blank account, which is probably the worst way for this to fail in an accounting export.

The fix is to make the reader use the writer's enumeration. Sales fallbacks should use the sub-family link, taxes the tax-group link, and payments the payments link. I prefer this to hard-coding integers in the SQL, and to keeping a mapping between `CategoryCompta` and `LienCompta`. A mapping would be a second source of truth that drifts again. With a single enum, the filter in the export cannot disagree with the value assigned in setup. While touching it, I am also aligning the enum member names to PascalCase (`SousFamille`, `GroupeTaxe`, `Reglements`, `Client`, `Fournisseur`, `Membre`, `Aucun`). I am doing the same with the journal type, so the export returns `JournauxCompta.VenteSimple`, the simple sales journal.

A few things need care. All twelve generic lookups have to change together: store and company, in both variants of each of the three parts. If I miss one, only one aggregation mode is fixed, and that is hard to notice. The sales fallback keeps its condition on `no_sous_famille IS null`. This matches the conditional sub-family setter, which writes an empty list and leaves a single null row. The tax and payment fallbacks keep their `IS null` checks on `no_groupe_taxe` and `no_reglement`. The `sens` filter stays on the sales and tax lookups and stays absent on payments. Only the `lien` operand changes.

Other places share the same confusion. The client-side export filters `lien` with `(int)JournauxCompta.Client`, a journal enum used as a link code. It should use the client link instead. The setup code must switch to the renamed members, including the `RFS_CONDITIONNELLE` comparison that decides between nulling the RFS links and seeding the empty list. I still need to search the rest of the solution for remaining `CategoryCompta.Link*` uses and for journal-enum values used as `lien`. The same naming sweep touches `TTypeDeCode` in replication, and those references also need updating.

A test should create, through the setup code, a company-level sales fallback account with no sub-family, a tax fallback with no tax group, and a payment fallback with no payment type. It should then run the export for a sale that matches no specific account, and assert that each line carries the configured `compte|libelle` rather than an empty string. This should hold in both query variants. A second case should remove the store rows and check that the company-level rows are used. A third should confirm that quarantined rows are still skipped.